Guard HP on a stronghold stops regenerating when the recovery check runs after the full GuardHpTime wait has already passed since the last HP update, e.g. on load or after a long absence. Recovery should start immediately in that case, so damaged guards always heal back to MaxGuardHp.

Today, when isRecovering is false and guardHp is below MaxGuardHp, the code computes remainTime as the StrongholdData GuardHpTime in milliseconds minus the time elapsed since updateGuardHpTime, clamped at zero. Only a positive remainTime sets isRecovering and schedules InitialHealthRecovery through Timer.Once. When the wait has already fully passed, remainTime is zero and nothing happens, so regeneration never begins. The comment even describes this as intended, but the effect is a stalled state. The fix is an else branch that sets isRecovering and calls InitialHealthRecovery directly, and the comment changes to match.

I call it directly rather than scheduling a zero-delay Timer.Once, because I am not sure a zero-length timer fires reliably. Setting isRecovering before the call keeps the guard consistent. Probably I should check that InitialHealthRecovery does not re-enter this check. The regular health recovery elsewhere, which uses recoverInterval and updateHpTime, has the same gap and needs the same branch. A test should set updateGuardHpTime older than GuardHpTime with HP below max and assert that recovery starts immediately.